Hot keys saved by an older version can store their price source as "EntryPrice". When such a hot key is loaded into the Hot Keys editor, that value is not read correctly. It should come up as AvgPx, and editing and saving the hot key should not lose it.

When a hot key is loaded into the editor state, PriceSource and StopPriceSource are filled by passing the stored string straight to ParseEnum<PriceType>. "EntryPrice" is probably no longer a PriceType member, so an old setting would parse to a default value and not the intended one. Saving would then write that wrong value back. The execution path already seems to know how to map old names through Hotkey.CheckRemapPriceSource, though that still needs a look. Calling that same helper in the editor, for both the price source and the stop price source, keeps one mapping table in one place. Copying the mapping into the editor would let the two copies drift apart.

Empty strings should pass through the helper unchanged so the editor's existing defaults still apply. For the test, I will add "PriceSource#@#EntryPrice" to the Ctrl+B hot key in the fixture. I will then check that after a load-and-save round trip, pressing the key reports PriceType.AvgPx, alongside the Undefined order type and the quantity of 100.